The "key" command in playback scripts can only press one key at a time. That means a script cannot simulate chords such as holding a modifier together with another key during the same frames. Scripts should be able to name several keys joined with '+' (for example Shift+A), press them all together for the given frame count, and then release them all.

Right now the "key" case parses w[1] as a single KeyCode with Enum.Parse. It calls Host.SetKey(key, true), runs w[2] frames (default 1), then releases the key. A token like "LeftShift+A" would make Enum.Parse throw, so combinations are simply not expressible. I'll split w[1] on '+' and convert each piece to a KeyCode with Array.ConvertAll. Then I press every key, run the frames once, and release every key. Because the keys are held across the same RunFrames call, the game sees them as pressed simultaneously. Issuing separate "key" commands would not do that, since each one releases its key before the next starts.

A single key name has no '+', so it still yields a one-element array and existing scripts behave as before. An empty segment, for example from a trailing '+', will still make Enum.Parse throw. That is consistent with how bad key names are handled now. A test should check that a two-key chord sets both keys true during the frames and false afterward, and that a single key still works.